The handler that refreshes the main view when the sewer editor raises its AddEvent has a meaningless name, OnHandle1. It is wired up in three places that open the sewer parameter editor: library mode, user mode, and the path that looks up a sewer code. Anyone reading those call sites cannot tell what the handler is for without jumping to it. The handler should have a name that says it responds to an add in the sewer editor, with behaviour unchanged.

Right now each of the three editor-opening paths builds a SnapHandler from OnHandle1. In the user path I can see it being attached to SewerParameterInput's AddEvent. The third path also creates the handler before it looks up the code in sewerCodes. OnHandle1 itself only calls RefreshView. Its summary comment already explains that it is raised by the sewer editor's AddEvent so the main view refreshes while the dialog is still open. So the problem is only the name: the comment carries all the meaning, and the name carries none.

I'm renaming it to OnSewerEditorAdd. That names the source and the event, and it keeps the usual On-prefix for handlers. I could have left the name alone and added comments at each call site, but that repeats information the name can hold once. The signature stays the same, (object sender, ButtonEventArgs e), so it still fits the SnapHandler delegate. The method stays public.

Because the method is public, other code might refer to OnHandle1 directly, for example another form or a designer-generated event hookup. I still need to search the whole solution for it, including any .Designer files, before I consider the job done. If something turns up, it needs the same rename, or the build will catch it. Nothing about behaviour changes, so there is no new logic to test. It's enough that the project compiles and that adding a sewer entry while the editor is open still refreshes the view in both library and user modes.